Several methods in SoundMgr use one-letter locals that say nothing about what they hold, and one compares a bool against a local that is always true. Readers have to trace each one to learn its meaning. The methods should read clearly and behave exactly as they do now.

GetMusicDownloadProgress stores the result in `r`. It starts at 0 and takes currentMusicURL.progress when currentMusicURL is not null. DoQuietMusicPlayerVolume keeps the player's current volume in `x`. It also sets a `bool r = true` and tests `state == r`, which is just a roundabout way of testing `state`. I'll rename the locals to `progress` and `volume` and test `state` directly. Everything else stays as it is: the early return while isMusicVolLerping is set, musicVolPreLerp taking the pre-fade volume, the reduction to half the volume clamped with Clamp01, and the one-second DoFadeAudioSrc coroutine. That way the meaning changes nowhere.

This is only a readability pass, and other scripts are getting the same kind of cleanup. I don't need to touch any other code, because every rename is local to its method. I won't add new behaviour tests. At most, a check could confirm that the progress getter still returns 0 when no music URL is set, and that quieting twice while a fade is running still does nothing.